Some editor operations misbehave at the edges, and the test suite does not cover those cases. Moving up the first child of a paragraph that is itself a first child should leave the tree unchanged. Today the paragraph under the previous sibling of its parent, which is a cousin, may be treated as a sibling. Pasting a paragraph while the book node is selected has no page to paste into and should do nothing. Inserting images needs coverage for a file that is not an image and for several picks in one dialog. Each case should be pinned by a test.

I am extending the existing editor tests so that each fix going in has a case that would have failed before. There are three areas: moving paragraphs up, pasting paragraphs, and the insert-image dialog.

For moving up, the case is a first child whose parent is also a first child. The tree is built as A(a,b(x)),B(c(y)), and then y is moved up. In that tree, y's parent c is the first child of B. The paragraph linking code keeps a siblingsList indexed by level, and it sets siblingsList[level] to the new parent without clearing the next level. When the code walks into B's children, the slot one level down still probably holds b from A's subtree. So c gets a previous sibling that is really a cousin, and the same can happen one level further down. Clearing siblingsList[level + 1] whenever a new parent is registered keeps the child slot limited to that paragraph's own children. The assertion is that the shape stays A(a,b(x)),B(c(y)). I add the x and y paragraphs so that there really is a stale paragraph at the deeper level; without them the bug would not show.

For paste, the test first selects the book node, which is w.Tree.Nodes[0]. It then sends pasteParagraphMenuItem_Click with pasteTopParagraphMenuItem as the sender and asserts that w.Page is still null. The handler is changed to return early when this.page is null, so the test only has to show that nothing happens and no exception is thrown. I place this after the existing undo steps, so the clipboard already holds a paragraph and the paste has real content to work with.

The image test gets the most rework. Previously it made two separate attempts, each picking one file: a file outside the output folder, which is rejected, and a.png. Now each dialog run takes a list of files. After each pick, the test checks sizeRadioButton2 so that the image's pixel size is chosen. The third run picks a.png and then b.png in the same dialog. I also add an a.txt file holding plain text, to cover a file that cannot be loaded as an image.

The expected messages become an ordered sequence of two. The first is the existing folder message, and the second is "a.txtは画像として読み込めません。". The final text must be x<img src="img/b.png">, with no size attributes. That pins down that a second pick does not keep the first image's dimensions. Whether the dialog already behaves this way is something I still need to check against the form code before relying on it. If it does not, the test will reveal it.

Things to watch: the Where filter keeps only messages that start with イカル, so any other dialogs answered with OK do not disturb the order. The b.png bitmap is 8 by 6 while a.png is 4 by 3, so a leftover size from the first image would show up in the output. The current-directory restore in the finally block stays as it is.